Button event groups are currently identified by priority values scattered across several unrelated enums. Examples are AppButtonEventManager.eGroupPriority, eBtnGroupPriority, AppButtonEvent.PRIORITY, AppButtonEvent.eGroupID and component-local IDs. Because of this, two screens can end up on the same priority, and a delete in one can wipe out another's buttons. The PvP ranking tab group uses MENU_P_SELECT_SUB and needs to move onto the single shared group-priority table that the other menus are being moved to. That gives it its own distinct entry and keeps ordering consistent.

Right now the PvP ranking tab group builds its button group under AppButtonEventManager.eGroupPriority.MENU_P_SELECT_SUB. InitializeButtonEvent deletes any existing group with that priority and then recreates it with TabButtonEvent and a 0.6f value. It then registers each TAB_GROUP entry by index. DeleteButtonEvent removes the same sub group only if it is registered. The parent ranking component uses MENU_P_SELECT for its own group. These names are generic menu priorities rather than ones owned by this screen, so any other screen that reuses MENU_P_SELECT_SUB would collide with this one.

The wider effort moves every group onto AppBtnEventGpPri.ePri, with one named entry per owner. The ranking component switches to ePri.PvpRanking, so this tab group should switch to ePri.PvpRankingTab. The value needs to change in all six places where it appears: the IsRegistGroupPri check and DeleteGroup in InitializeButtonEvent, CreateGroup, RegistButton, and the check and delete in DeleteButtonEvent. A single missed spot would leave a group that is created under one priority and deleted under another, and it would leak. I could keep the old enum and just add a new member to it. That would keep the scattered tables alive, though, and the point is one source of truth where ordering between groups is easy to see.

The behaviour should otherwise stay the same: delete-before-create still guards against double registration, and the tab's delete still leaves the parent's group alone. One thing I still need to check is that PvpRankingTab's numeric value gives the tab group the same precedence relative to PvpRanking that MENU_P_SELECT_SUB had relative to MENU_P_SELECT. A test should initialize the ranking screen, confirm both groups exist under their new priorities, call the tab's DeleteButtonEvent, and confirm that only the tab group is gone.